Wire-format size checks are written as bare numbers, such as 1216 for X-Wing public keys and 64 for signatures, and the same numbers are repeated across decoders and validators. Each check should refer to one named definition of its size, so the checks cannot drift apart and readers can see what each number means.

In ForwardOperation's decoder, the check after the array closes refuses a kind outside the enum, and it also refuses a reply key whose length is not the literal 1216. The same literal sits in ForwarderKeys, NodeAppAdvert, AppRoomMessages, DeviceCertificate and the InviteKey rule in RoomEvent. Signature lengths of 64 sit in SealedItem. Other bounds, like 1000, 4, 16, 2048 and 49152, also appear inline. If any of these changes in one place, the other checks go on enforcing the old value without any error.

I'll refer to XWing.PublicKeyLength from Jaw.Core.Crypto. That needs a new using here. The comparison stays the same: `!=`, with FormatException("Bad operation."). I'll point the other sites at their owning types in the same way. Messages and comments that state "1216 bytes" can stay, because they document the value. A test should show that a key of exactly XWing.PublicKeyLength decodes, that one byte shorter or longer throws, and that the constant still equals 1216, so the wire format holds.